When a PNR creation run pauses with unfinished actions and nothing from an earlier run is pending, the unfinished actions are not kept as the stored execution, so the run cannot be resumed. A paused run's remaining work should always be preserved for resumption.

Inside the `ExecutionState.Paused` branch, the current code merges only when `currentExecution` has an action whose status is not `Finished` and `execution.Any()` is also true. In that case it appends the earlier pending actions behind the current ones and makes the combined list the stored `execution`. When `execution` is empty, which is the common case of a first pause with no earlier work, the condition is false. The paused run's unfinished actions are then probably dropped or left out of storage, depending on what follows the branch, and I still need to check that.

The `execution.Any()` guard does nothing useful. `AddRange` with an empty `execution` is harmless, and assigning `currentExecution` to `execution` is exactly what we want. So I'll remove that check and keep the unfinished-actions test. The existing ordering stays the same: current actions first, earlier pending ones after.

A test should pause a run that has unfinished actions and no earlier pending work, then assert that the stored execution holds those actions. A second test should confirm the existing merge order when earlier work exists.